When the last operator is deleted, the deletion is not saved: the operator list comes back on the next start because nothing gets written when the list is empty. Deleting the last entry should stick. Also, the confirmation for removing an operator wrongly asks about removing "materiał".

Right now Fuser.SaveDataFile bails out early when LVuser has no items, and the comment says so outright: the file keeps its previous contents. So deleting the only remaining operator looks fine in the dialog but gets undone at the next load. The fix is to drop that early exit and let the normal write path run. With zero items it should truncate the file to empty rather than leave stale lines. I probably should not special-case it with a delete the way the measurement list does, since the operator file likely needs to exist for loading. Fclient has the same guard and gets the same treatment.

While I'm in here, the delete confirmation text says "materiał" though the caption says "Usuń operatora". It should ask about the operator. A test should remove the last operator, reopen the dialog, and check that the list is empty and the file has no lines. It should also check the prompt text.